A single audit-trail entry can't be fetched by its identifier. Today an entry is only reachable through filtered lookups of a whole trail. Callers, including the service-layer audit object, need to load one entry directly by id so they can inspect its action, value and author.

Right now ShAuditTrail has a parameterless constructor and one that takes a filter with arguments. Its id field carries only a Column("Id") mapping. Nothing marks id as the primary key, and nothing lets a caller build an instance around a known id and then load it. The service-layer ShSlAuditTrail probably wraps the business entity. So the gap has to be closed in ShAuditTrail first: mark id with [Key] so the persistence layer knows what to load by, and add an int constructor that sets id. I'd rather do that than add a custom query, because a keyed constructor plus Load() matches how other ISinglePrimaryKeyEntity types are probably loaded. The service-layer wrapper needs a matching id constructor, which still needs a look.

For the test, I extend the existing audit test, inside the same transaction that later rolls back. After checking the trail, I build ShSlAuditTrail from trail[1].Id and assert that Load() returns true. I also check that its Id, Action (AuditableAction.Update), Value and UserFullName ("Ada Audit") match the entry that came from the filtered query.